Saving a crash report today leaves its linked repairs and reviews behind. When a report is marked done or confirmed, or gets an approver, the repairs and reviews raised from it still show those fields empty, and their reminders stay stale, unless each is edited by hand. Edits to the report are also not logged as a crash-report edit in the change history. New reports start with no report date, even though the machine-stop time is already filled in. There is also no way to send a report's details by e-mail. Users want all four gaps closed.

Right now `Update` calls `SaveWithUserChanges(null)`. That flushes whatever is pending in the shared context without telling the change log which entity, module or operation it was. It then refreshes the report's reminder, refreshes `MachinesWithOpenedCrashReportsCache`, and reloads the report by id. Nothing touches the report's `Repairs` or `Reviews`. `Create` fills the claimant and `DateOfMachineStop` with the current time but leaves `ReportDate` unset, so every new report begins with a blank report date.

For the change log, I'll pass `t` along with `EnumTypes.Modules.CrashReport` and `EnumTypes.Operations.Edit`. That way a report edit is recorded as one. For the report date, I'll copy `DateOfMachineStop` into `ReportDate` after building the object. Both then hold the same instant until the user changes one.

The inheritance step runs after the report is saved and after its own reminder is updated. It walks `Repairs` and `Reviews` and copies `DateOfDone`, `DateOfConfirmation` and `ApproverOfWork` into each activity, but only into fields that are empty. I considered overwriting unconditionally, which is simpler. I rejected it because a technician may already have recorded a different done date or approver on a repair, and clobbering that on every report save would lose real data.

I also considered doing the propagation from the repair and review services. I rejected that too: the trigger is the report's save, so the report service is where it belongs. Working against `GenericActivity` lets one routine serve both kinds. The reminder refresh still needs a type check to reach the right `ReminderService.Update` overload, so an activity that is neither a `Repair` nor a `Review` gets the fields but no reminder update. Each `ReminderService.Update` already calls `SaveChanges` itself. The final `SaveChanges` after the loop makes sure the copied fields are stored even when no reminder was touched.

There is an edge case in the copy rule. It fires whenever the activity's field is empty, even if the report's value is also empty. The activity then stays empty, but its reminder is still refreshed. That is harmless, just extra work. The loops use `ForEach` on the collections, so this relies on `Repairs` and `Reviews` being loaded lists. That probably holds for a report fetched through this context, but it needs a look.

For e-mail, I'll follow the draft pattern `EmailService` uses: build an `EmailViewModel` with a subject and content, and open `EmailView` through `App.MyShowDialog`. The user's mail program does the actual sending. The message body is assembled from report fields, so I'll keep it next to the report in this service rather than in `EmailService`. Every label line is always written. A missing report type, claimant, approver, machine or location leaves its value blank rather than dropping the line, so the layout stays the same from report to report. A null `ReportDate` appends nothing after its label. The class becomes `partial`, probably so other report members can live in a companion file.

Tests should pin down several things:
- A new report has `ReportDate` equal to `DateOfMachineStop`.
- After `Update`, empty fields on linked repairs and reviews take the report's values, and already-set fields are untouched.
- The reminder is refreshed only when something was copied.
- The generated message contains every label even when related objects are null, with the report number and damage description in place.